EnemySpawner exposes its base minion health, speed and damage through a pile of duplicate aliases, some with misleading names like gold, score, MinDuration or ksq. Callers should read the real stat fields directly so the spawner's surface is smaller and the stats are clearly named.

Here the building's spawn timer builds minion stats from ActiveLevel.MinionHealth, MinionDamage and MinionSpeed. In the spawner these are only forwarding properties over baseHealth, baseDamage and baseSpeed. The same three fields are also reachable as ksp/ksq/ksr, MinDamage/MinDuration/MinElementalDamage, baseRange, gold and score. With so many names it is hard to tell which one is the real value, and some of them suggest a different meaning. I want to point the callers at the fields and drop the aliases, not keep one alias set as the official name. baseHealth and baseDamage are already read directly in the menu code, so using the fields fits what is there.

The floors stay exactly as they are: at least 10 health, 1 damage and 120 speed, all passed to SpawnMinion unchanged. The volley launch, the hover panel, the menu range calculation and the Core range getter need the same rewrite before the aliases can go. After that, a search for any remaining uses is still needed. A test should check that spawned minions still get the floored values when the level stats fall below those minimums.